The equipment view model no longer satisfies the loadable-device contract that now lives in the common library's interfaces namespace. That contract asks for more than this class provides: reload and request-attempt state, respawn, team and magazine values, host ammo settings, easy reload, slave shooters, smart-device and start-dead flags. Make the class meet the contract so the shared loading code can handle it like the other device view models.

The class already has the settings the contract cares about: IsMedic() as a method, GetMaxRespawnCount(), GetHealth(), a TeamColor property and GetAmmoValue(). What it lacks is the surface the shared ILoadableDevice expects, and it does not import PelbeNo.Common.Interfaces. I will add the namespace and two plain read/write properties, IsReloadingMission and DeviceRequestAttempts, which the loader sets and reads. GunId and Index are probably already on this class, but I need to check that. The other contract members I will implement explicitly. The contract wants IsMedic as a property while the class has a method, so an explicit member avoids a name clash and leaves the existing public API unchanged.

The explicit members forward to the existing getters. Respawn health maps to GetHealth(), and team colour maps to TeamColor. For settings this equipment does not have, they answer with nothing: null ammo settings, no slave shooters, and false for easy reload, smart device and start dead. The byte members use a plain cast, so I still need to confirm that the respawn count and ammo values always fall within 0 to 255. A test should pin each forwarded value through the interface and the "none" answers. The sibling view models need the same using directive and members.